Calling SaveData in a fresh process, before anything has read credentials, overwrites the stored CredentialManagerStore row with empty data and loses the saved logins and API keys. SaveData should keep the stored entries when nothing has been loaded yet. Also, two threads making their first GetLogin or GetApiKey call at once should not both start a load.

Right now GetLogin and GetApiKey call Load when IsLoaded is false, but SaveData never does. It just builds a CredentialStoreData from the in-memory dictionaries under _lock and writes it back. Before a Load those dictionaries hold nothing from the database, so the row gets replaced with empty lists. The fix I want is for SaveData to load first when IsLoaded is false, which is the same lazy rule the getters already follow. I could instead make SaveData do nothing when unloaded, but that would quietly drop a save the caller asked for. Loading first keeps every entry point consistent.

While doing this, I also want to move the IsLoaded check and the Load call inside lock (_lock) everywhere. Then the check-then-load is atomic, and two first callers cannot both run Load. C# lock is reentrant, so Load taking _lock itself is fine. I still need to check how Load performs its own save. If it goes through SaveData before IsLoaded becomes true, this would recurse. The test should store a row with a stored password, reset IsLoaded to false, call Configure and SaveData, and assert that the single row still contains "stored".